The generated binding for the comparator's Compare method inside DeviceInfoCollection registers and looks up the Java member under the capitalized name "Compare". The Java method is lowercase compare, and JNI lookup is case-sensitive, so the call and any override registration fail to resolve. Make the binding target the real Java method so comparisons work.

Right now the Register attribute on the virtual Compare binding, and the __id string used to look up the Java method, both spell the name "Compare". The doc comment even notes that this is capitalized unlike the Java method compare, and that JNI lookup is case-sensitive. So resolving "Compare.(Ljava/lang/Object;Ljava/lang/Object;)I" finds no Java member. Invoking the method from managed code fails, and registering a managed override under that name probably does too. The signature and the handler name GetCompare_Ljava_lang_Object_Ljava_lang_Object_Handler are fine as they are.

The fix is to use "compare" in both places: the Register name and the __id prefix. They have to agree, so that lookup and override registration name the same Java member. Renaming the C# method itself would be wrong, because Compare is the managed-facing name. The comment also needs updating so it no longer describes the mismatch. A test should call Compare on an instance backed by a real Java comparator and check the result. It should also check that a managed subclass override gets dispatched when Java calls compare.